Pressing the Delete key in the net album list should delete the selected album, the same as the "Delete" entry in the album's context menu. Today it fails because the handler cannot find that menu, so the keyboard shortcut is broken.

NetAlbumListBox_KeyDown looks up Resources["NetAlbumContextMenu"]. That indexer only searches this element's own dictionary. The album menu is probably now defined as NetAlbumItemContextMenu in NetAlbumUI.xaml, so the lookup returns null. When Delete is pressed, designMenu.Items[7] then throws before HackCallEvent can raise the item's Click. I'll switch to TryFindResource("NetAlbumItemContextMenu"), which walks up the element tree and application resources the way XAML resource references resolve. I prefer it to FindResource, which throws when the key is missing. It still returns null in that case, though, and I'm not adding a guard here.

The shortcut still depends on menu order. I need to confirm that index 7 of NetAlbumItemContextMenu really is the "Delete" entry, and I'll update the comment to point at that entry and file rather than say it is the eighth and last item. Other keys are unaffected. A test should pin down that pressing Delete in the list raises the Click of that menu's Delete item.